The onboarding manager script is cluttered with a "Token / RID / RVA / File Offset" comment above the class, every method and every field. These numbers tell a reader nothing about the code, nobody keeps them current, and some values even repeat across unrelated methods in other scripts. They bury the few comments that actually explain behaviour and add noise to every review. Strip them from this script and the sibling onboarding and text-alignment scripts. Behaviour, public fields and inspector wiring must stay exactly as they are.

OnboardingManager carries a one-line comment of the form "Token: 0x…, RID: …, RVA: …, File Offset: …" on the class, on each method (Start, StartOnboarding, swipeToSwitch, showDot, addListennerButtonDot, createOneIntro, endAnimationIntro5, Update) and on every field from ContainerIntro down to saveCurrentIntroObj. Nothing in the code reads them, and it is unclear what they refer to. They are not stable identifiers either. StartOnboarding is tagged with RVA 0x0004C397, and autoShowHandHind in OnBoardingIntroBattleOnline carries the same value. The Start methods of AlignTextIcon and AlignTextIconText share one too. So the numbers cannot be trusted as references, and no one can keep them right as methods are edited or added.

The real cost is readability. The file already has comments that matter. One explains why swiping starts enabled and is turned off only on the last slide. One says dot listeners are cleared on every refresh so they never stack, and that the current dot gets none. One notes that createOneIntro reads currentIndexIntro rather than its index parameter. Those sit next to a wall of hex that draws the eye away from them, and the field block at the bottom is half again as long as it needs to be.

I am going to delete the token comments outright rather than turn them into XML doc comments or some other annotation. Writing real documentation for every member is a separate, larger job and would mix judgement calls into what should be a purely mechanical cleanup. Keeping the numbers in another form would keep something that carries no information. The explanatory comments stay exactly where they are. The rule is simple: a comment line goes only if it is a token line, and nothing else is touched.

The main risk is collateral damage, so I need to be careful around field declarations. Unity serializes these public fields by name, so the inspector wiring for PrefabIntro, DotObj, ButtonSkip, ThisCanvas, callBackEndAnimation and the rest depends on names, not comments. That is fine as long as no declaration, name, order or initializer changes. The colorBackground array initializer spans several lines, and its entries such as "dce3ce" must come through intact. The blank lines between fields can stay, which leaves one field per paragraph, and the closing brace of the class has to remain.

This is a sweep, not a one-file fix. The same pattern appears in OnBoardingIntroBattleOnline, OnBoardingIntro2 through OnBoardingIntro5, AlignTextIcon and AlignTextIconText, and probably in more scripts beyond those. I will apply the same rule to each and leave their existing explanatory comments in place. Examples are the note in OnBoardingIntro4 about activating before fading, the road-versus-tree speed note in OnBoardingIntro5, and the anchoring assumption in AlignTextIcon. Whether other folders use the pattern still needs a look before I call the sweep complete.

To verify, I first want a clean compile with no warnings that were not there before. Second, a search for "// Token:" across the touched scripts should come back empty. Third, a behavioural check that the onboarding flow is unchanged: swiping between slides, dot navigation, skip, and the fade-out at the end of the fifth intro. The prefabs and scenes that reference these components should still show all their serialized fields populated in the inspector. Comparing the files with the token lines stripped should show only whitespace-free, comment-only differences, which is the property that matters most here.